In GasTankController, both L_UpdateTank and R_UpdateTank track the low-fuel state in a local named `flag`. The name says nothing about what it means, so readers have to trace the logic. Rename it so its meaning is clear, with no change to behaviour.

Both tank update methods start by setting a boolean `flag` to true when `level` is below 3. They then deactivate the gauge entries above `level` and walk downward from `level` to 0, activating each entry. When the boolean is set, each entry's texture becomes `emptyTank`. So the local really means "the tank is low", but `flag` hides that. I'll rename it to `isLow` in both L_UpdateTank and R_UpdateTank so the two stay symmetric. The threshold check, the loops and the texture assignment stay exactly as they are.

I thought about folding the if into a single expression, `level < 3`, but I'm keeping the diff to a pure rename. The other files being cleaned up alongside are also getting descriptive names, along with a renamed public field, a removed alias local and a few dropped casts. Since this is a rename, behaviour can't change. Any test should simply confirm that a level below 3 still shows `emptyTank` on every active entry on both sides.